The voting UI scripts use vague variable names such as `cor` and `test`, which makes the border-animation and choice-click code harder to read and maintain. Rename them to descriptive names, with no change in behaviour, so the intent of each field and local is obvious.

In VoteChoice, the field `cor` holds the coroutine that `ManageBorder` starts for `ChangeBorderSize`. It is stopped before a new one starts, so two animations never fight over the same Image. The name says nothing about what the coroutine animates, so I'll call it `borderCoroutine`. The same vagueness shows up next door. VoteToken's `animationCor` becomes `animationCoroutine`. In VoteOneChoice and VoteMultipleChoice, the local `test` holding the clicked `VoteChoice` becomes `choiceClicked`.

This is a pure rename. The stop-then-start logic, the `StopAllCoroutines` call in `LaunchBothAnimation`, and the `clicked` toggling stay as they are. `cor` is private, so nothing outside VoteChoice can reference it. I should still search the project for any serialized or reflective use before renaming, though a private non-serialized field is unlikely to have one. No new test is needed, but the existing voting and border-animation behaviour should still compile and act the same.